The report form base still uses the old `cDAV` type for its validation objects, while its other parts and `AddControl` now work with `ValidationHandler`. This part should use `ValidationHandler` too, so the partial class builds as one consistent whole. Renewal screens that override the device hook also need to line up with it.

In this part of `cReportFormBase`, the routine that reads the saved values (`ValoresInformesCfg_G_List`) declares its local `oDAV` as `cDAV`. The overridable hook `GetDAV_Dispositivo(oPadre)` also returns `cDAV`. Its default body returns `Nothing`, and renewal screens are meant to override it to show a device browser. Elsewhere in the class, `AddControl` and `AddControlTriState` now take an optional `ValidationHandler`, and the new `IClaseReportForm` interface uses `ValidationHandler.sPostValidacion`. This part is therefore the one still tied to the old type. The local `oDAV` is probably passed on to `AddControl` or compared with its result, so the types need to match.

I am changing only the two type names and no logic. I am not adding an alias for `cDAV`, because that would hide where the old type is still used. Since VB.NET overrides must match the return type exactly, every `Overrides GetDAV_Dispositivo` in the renewal screens must also switch to `ValidationHandler`. I still need to search for those overrides. A full build should confirm that these overrides still bind, and that a renewal screen's device browser still appears through the hook.